Saving and loading control layouts and styles gets slower and uses more memory the longer the application runs. Every call that serializes or deserializes a control, a style, or reads the version from a saved document builds fresh XML serializers with attribute overrides, and each one generates new code that stays in memory. Apps that save or restore layouts often grow steadily in memory and spend noticeable time on each save or load. Repeated serialization should reuse what it has already built, with the same XML output and version handling as today, and must stay correct when called from several threads.

Right now every path in the serialization helper that needs custom attribute overrides builds a new XmlSerializer from scratch. SerializeControl asks the properties object for GetSerializationOverrides and constructs a serializer for its type. The control deserialization path creates a throwaway instance with Activator.CreateInstance just to call GetDeserializationOverrides(version). The style paths do the same, and GetVersion builds a serializer for VersionDummy with a root-name override on every call. When the type has no overrides, the code falls back to new XmlSerializer(type).

The cause of the growth is how XmlSerializer works. The framework caches generated assemblies only for the simple constructors, such as the one taking a Type. The constructor that takes XmlAttributeOverrides generates and loads a new temporary assembly every time, and that assembly is never unloaded. So each save or load leaks an assembly and pays the code-generation cost again. The plain new XmlSerializer(type) fallbacks are already cached by the framework, so I leave them alone.

My fix is to keep our own caches, keyed by exactly the inputs that decide the overrides. For serialization that is the runtime type, because GetSerializationOverrides takes no arguments. I should check that every implementation returns the same overrides for a given type and does not depend on instance state, or the cache would freeze the first result. Controls and styles can share one dictionary keyed by Type, since a type's serialization overrides are the same whichever path asks. For deserialization the overrides depend on type and version, so the key is a Tuple of Type and string, shared by control properties and styles. GetVersion needs its own dictionary keyed by the root element name, since that name is the only variable input there. An alternative would be to key on the XmlAttributeOverrides object itself, but that type does not define value equality, and building it just to look it up defeats part of the purpose. Keying on the inputs also means a cache hit skips the Activator.CreateInstance call.

These methods are static and may be called from more than one thread, so each dictionary is a static readonly field used under a lock on the dictionary itself. I build the serializer while holding the lock. That is slower on a cold miss but guarantees one serializer per key. A ConcurrentDictionary with GetOrAdd could run the factory twice and leak the extra assembly, which is exactly what I am trying to avoid. XmlSerializer's Serialize and Deserialize methods are thread-safe, so sharing the cached instances is fine.

There are edge cases to check. On a cache hit, xaoAppearances is no longer assigned, so I need to confirm nothing later in those methods reads it. A version string may be null if GetVersion finds none. A Tuple with a null item is a valid key, but a null root name would make the Dictionary throw, so I should confirm GetRootElementName never returns null. The caches never shrink, but the number of types, versions and root names is small and bounded, which is far better than one assembly per call.

Tests should check that serializing the same control or style twice gives identical XML. Documents saved under different versions should still deserialize through their version-specific overrides, even after another version has been cached for the same type. Round trips should still work. Concurrent calls from several threads should all succeed without duplicate-key exceptions.